The pilot tests are slow because every one of them starts from a fresh save folder and plays the whole tutorial before it can reach the hangar. The round and combat tests already avoid this by playing the tutorial once and copying the result, but each of those classes keeps its own copy of that helper, plus its own copy of a small helper that finds a panel's section in a screen print. The pilot tests should get a past-tutorial save folder the same cheap way, with one shared version of these helpers, and no change to what any test checks.

Right now the pilot test class has its own static PastTutorial: it asks Fresh.Engine for a new folder, runs the game on it for "frames 600" so the first start plays the tutorial on the phone build, and returns that folder. Every test in the class calls it first, so every test pays for a full tutorial run before its own script, which usually begins with another "frames 600". The round and combat classes each have a HangarData helper that seeds one folder the first time, then copies its files into a new GUID-named temp folder for each test. They also each carry an identical Section helper that matches a "[Panel]" header and its two-space-indented lines.

The cause is plain duplication that drifted. The pilot class never got the seeding trick, and the other two copies will drift too. I am moving both helpers onto the static Play class, which every test file already uses to run the game. There they are PastTutorial, seeding once per test process and copying, and Panel, the renamed Section with the same regex. Then the three classes delete their private copies and call Play.PastTutorial and Play.Panel. I keep the name PastTutorial because it says what the folder is better than HangarData does. I considered a shared base class or an xUnit fixture, but Play is already the common entry point and the helpers keep no per-class state.

In the pilot class this is a mechanical swap: the private helper goes away, and every test calls Play.PastTutorial instead. The Dispose method that resets PrizeController.visitedPrizesFromCarousel stays, and the test scripts, command-line options and assertions are unchanged. The round and combat classes switch from HangarData and Section to the shared versions in the same way. Their System.IO and Regex usings may end up unused, though combat still uses Regex directly for the score.

There are a few edge cases to look at. The seeded field is now shared by every test class in the process. If xUnit runs classes in parallel, two threads could both see it as null and both seed a folder. Since the field is assigned before Run is called, another thread could see it set and copy a half-written folder, not just waste a seed, so that is worth a second look. The copy only takes top-level files from the seeded folder, so I should check that a save after the tutorial has no subfolders. Some pilot tests change the economy through EconomyController after starting. Those writes land in the test's own copied folder, so the seed stays clean. The temp folders are never deleted, the same as before.

One behavioural difference is that the pilot tests used to get a folder that had just been seeded. Now they get a copy of one seeded earlier, possibly by another class. That should be the same state, as long as nothing depends on anything beyond the saved files.

For tests, the pilot, round and combat suites should pass unchanged, since their expectations stay the same. That shows the copied folder behaves like a freshly seeded one. The pilot class should also run noticeably faster. If I want an explicit check, a test could start a Play.PastTutorial folder and confirm that the hangar's PlayButton appears rather than a tutorial panel.